In a player build, pressing S during play starts the doll-on-bed scare intro and marks the scare as seen, so a stray keypress ruins it. That key should do this only in the editor. The scare's light flicker also piles up toggles, and it should toggle at a steady random pace.

Right now Update in DollOnBedScare starts ScareIntro whenever S goes down. It also unhooks HandleLeavingObjectExamined and marks the scare as seen, and each further press starts another intro. That is a debug shortcut, but nothing stops it running in a shipped game. Gating it on Application.isEditor keeps it for testing without removing the tool. The test should then check that pressing S in play leaves the room clip unset and GetScareSeen("DollOnBedScare") false.

The flicker has a related problem. While flickerOn is set, Update calls Invoke("Flicker") every frame, so many pending toggles stack up and the light strobes erratically. StopFlicker's CancelInvoke does clear them, so the fix is not about cleanup. I only queue a new Flicker when IsInvoking("Flicker") is false, so one toggle waits at a time. Flashlight and LightFlicker use the same per-frame pattern and get the same guard.